In the monster-selection dropdown of ExitGame, the shared UnityEvent is named NoneEvent. Every item uses it, not only "NONE", so the name misleads readers. Rename it to describe what it does, matching its MonsterSelected listener, without changing behaviour.

The method that builds the dropdown creates one UnityEvent with MonsterSelected as its listener. It is assigned to the "NONE" item and to every monster item, and a comment already says every item shares the same event. Calling it NoneEvent suggests it belongs only to the "NONE" entry, which could lead someone to give monsters their own handler or to think selecting a monster does nothing. The fix is a local rename to MonsterSelectedEvent, which names the handler it triggers.

I'll keep the single shared instance rather than creating one event per item. Behaviour stays the same: "NONE" remains at index 0 for the selection fallback, and each item still calls MonsterSelected. Since the variable is local, only its declaration, the AddListener call and the two OnItemSelection assignments change. A test can confirm that choosing any item, "NONE" included, calls MonsterSelected once.